In MagicConjuration.AddMechGlow, the two spawned effects sit in locals named fx and fx2. These names don't say which effect is the charging glow and which is the mech aura, so the method is harder to read and maintain. Rename them to describe what each holds. Behaviour must stay exactly the same.

AddMechGlow plays two combo effects at the given transform's position: m_TypedData.m_ChargingFx and m_TypedData.m_MechAuraFx. Both use a zero vector, m_RemainingTime and -1f, and each resulting PlayingFX is parented to a_Transform with world position kept. The locals are called fx and fx2, so a reader has to look back at the PlayComboFX argument to know which is which. I'll name each local after the data field it comes from: chargingFx and mechAuraFx. I don't want generic names like fx1/fx2, and I don't want to drop the locals by chaining SetParent inline, because named locals make it easy to extend each effect later.

This is a pure rename inside one private method. Call order, arguments and parenting stay the same, and nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. The existing behaviour of both effects following the transform should simply still hold.